When saving on this form fails validation (empty code, empty name, or the code check after Is_Older), the routine exits without closing the network connection it uses. Every rejected save should leave the connection closed, just as a successful save does.

In the save routine, the empty SCode and empty SName checks each show a message, focus the field, set Ok to False and then Exit Sub. That skips the Close_Net call at the end of the routine. The later check that shows LMessage(82) does the same, even though Close_Net is the very next statement after its End If. The connection is probably opened earlier in the routine, so each rejected save likely leaves it open. FrmCNE3 and FrmENA4 have the same pattern in their validation exits.

For the two early checks, I call Close_Net just before Exit Sub, because the rest of the routine must not run. For the LMessage(82) branch, I drop the Exit Sub so it falls through to the existing Close_Net, since End Sub follows immediately. Ok stays False in every branch, so callers still see the failure. A test should confirm that after each kind of rejection the connection is closed and Ok is False, and that a valid save still closes it once.